In the OEditor element factory, the "DialogBox" entries of the serialize and deserialize switches call Module1 helpers with opaque names, wgp and wgq. Nobody reading the factory can tell what those calls do. The dialog box attribute serializers should get descriptive names, matching the naming already used for cutscene and other GUI element helpers, so the editor's serialization paths can be read and maintained.

The two factory switches map element type names to lambdas. Each lambda offsets the element pointer by a fixed amount and calls a Module1 routine. For "DialogBox" the offset is 172 bytes. The serialize switch calls wgp, the deserialize switch calls wgq, and if no case matches the fallbacks are weh and weg. Most neighbouring cases already have readable names, such as SerializeStatsScreen and DeserializeMultiplayerScreen. The related Module1 code is being moved to names like GuiCutsceneSerializeAttributes and GuiCutsceneDeserializeAttributes. So I name the dialog box pair GuiDialogBoxSerializeAttributes and GuiDialogBoxDeserializeAttributes, following the same Gui<Element><Action> pattern. A Serialize/Deserialize prefix like the screens use would also work, but it doesn't fit how the cutscene helpers are now named.

This is a rename only. The cast to CGUIDialogBox*, the 172-byte offset and the argument order all stay the same. The Module1 definitions of wgp and wgq, and any other callers or comments that mention those names, need updating too. I still have to search the project for them. PauseScreen's wxx and wxy stay unrenamed here. A test should check that a dialog box still round-trips its attributes through both factory paths. Any failure would probably be a build error on an unresolved name, not a change in behaviour.